The static singleton accessors for the localization manager and the Kong health bar have cryptic names, `mee` and `instti`. They tell callers nothing and read like typos. Every script that looks up translated text or the health bar carries these odd names. The accessors should use one conventional name, `Instance`, that callers can recognise. Behaviour must stay exactly the same: the same text lookups and the same health-bar updates.

Right now `languageSetup` assigns itself to a static field named `mee` in `Awake`, and `KongHealthBar` does the same with `instti`. In this file, `PlayArea` reads `languageSetup.mee.getTxtFromXml` for the "taparrow", "helpmove", "helpjump" and "afterintro" keys. Renaming the static field to `Instance` is the smallest way to make these call sites readable. I could wrap the field in a property or add a lazy lookup, but that would change when the reference gets set. The tests build components in order and rely on `Awake` assigning the reference, so I keep it a plain public static field that is set in the same place.

Because this is a pure rename, the whole job is completeness. Every reference has to move together or the project will not compile. That covers `PlayArea`, `setLanguageText`, `CityTaskScript`, `DinoCollider_F`, and the localization and level tests that reach through the singleton. A project-wide search for `.mee` and `instti` should come back empty afterwards, and scene or serialized data probably doesn't reference static fields. The existing tests already pin the behaviour down. They check the language list, the translated lookups, the hydrant text, and the 0.92 fill amount after the Kong hits. They should pass unchanged apart from the accessor name.